The SignalR client code is cluttered with locals that are computed and never used. Examples are an exception caught into a variable whose message is copied and dropped, a UTF8Encoding built and never touched, a type name read and ignored, and connect/start results stored but never checked. Many methods also put a value in a temporary only to return it on the next line. This noise hides what the code really does and makes real warnings harder to spot. I want the client tidied so that each method says plainly what it does, with no change in behaviour.

Right now the client's send paths, both overloads of CallGenericRemoteMethod and the debug-printing variant, each serialize the message, call CreateWebRequest with RequestSignalRMethod.send, and pass the result to JsonUtil.DeserializeBasicResponse. The deserialized value goes into a local message only to be returned straight away. The poll method does the same with its CreateWebRequest result. It picks reconnect or poll and uses an 8 second timeout. In its catch block it binds the exception to err and copies err.Message into a string that nothing reads. The start-up path stores Connect() and Start() in connectResult and startResult, and the comment beside them already says both results are ignored. CreateWebRequest builds a UTF8Encoding it never uses, because the bytes come from System.Text.Encoding.UTF8.GetBytes. Its read loop builds a strReceived string only to append it. The serializer reads objType.Name into objTypeName and never looks at it. DeserializeBasicResponse and DeserializeHashTable both store the result in a named local before returning it.

None of this is a bug. These are dead stores and pass-through temporaries, and they make a reader wonder whether a value like connectResult is meant to be checked somewhere. The fix is to remove them. A caught exception that is never inspected becomes a catch (Exception) with no variable. Connect() and Start() become plain statement calls. A temporary that is only returned becomes a direct return of the expression.

I could have gone the other way for connectResult and startResult and acted on them, for example by not starting the listener when Start() fails. That would change behaviour, and the comment spells out the current contract: the listener starts whenever negotiate succeeds. Using the results belongs in a separate, deliberate change. Here I keep both calls in the same order and only stop naming the values. For the catch, I keep catch (Exception) rather than a bare catch so the set of exceptions caught stays exactly as it is now.

The edge cases are all about side effects. Constructing UTF8Encoding and reading Type.Name have none, so dropping them loses nothing. The ContentLength comment about UTF-8 byte count versus character count still holds, because send_buffer is computed the same way. Inlining the return of CreateWebRequest in poll keeps it inside the try, so an exception still turns into "" and the listener still reads that as a lost connection. Inlining in DeserializeBasicResponse and DeserializeHashTable keeps the Hashtable cast, so an empty or non-object response still throws and propagates to the caller of CallGenericRemoteMethod, as its comment says.

The same patterns turn up in the sibling client class, the REST helpers and the UI window classes. Those have unused UTF8Encoding instances, chunk strings built just to append, ByteToHex temporaries, redundant casts on GetType().Name and on the slider value, a `? true : false` on the "S" check, and time-string temporaries. They should get the same tidy-up so the codebase stays consistent. Further files probably carry more of the same and still need a look.

Tests should pin behaviour rather than structure. The poll method should return "" when the request throws. DeserializeBasicResponse should build a ResponseSimple from the "R" and "I" keys and throw on non-object JSON. A POST body with non-ASCII text should still get a ContentLength equal to its UTF-8 byte count. A response read across several buffer fills should come back whole. The listener should still start after Connect and Start whatever they return.